The company's default-info settings read only the currency symbol from CompanyInfo. The company's currency format is ignored. Anything that rounds to the currency decimal places therefore sees zero, including the consolidated summaries in the account reports. Anything that spells amounts in words never learns whether the company groups digits the Indian way or the British way. These settings should come from the company's own currency format, a pattern such as ##,##,##0.00, so that reports round amounts and group digits the way the company is set up.

Today LoadConfigDefaultInfo runs SELECT CurrSymbol FROM CompanyInfo, fills CurrencySymbol and returns. CurrencyDecimalPlace and FormatCurrency stay at the structure's defaults. The report module's Comp_CurrencyDecimalplace hands back AppGlobals.DefaultInfoSettings.CurrencyDecimalPlace, so the consolidated summaries round to whatever that default is. I'll also select CurrFormat in the same query and derive both values from it, which keeps the read to one recordset.

For decimals, if the pattern contains a point, the decimal count is the length of the text after the first point. So ##,##,##0.00 gives 2, and a pattern with no point leaves the value unset. For grouping, Indian patterns have a two-digit group between commas, so ",##," shows up. If there is a comma but no ",##,", I set NumberToWords.CurrencyFormatBritish. Otherwise I leave the default, which I still need to confirm is the Indian format. An empty or missing CurrFormat (the & "" guards against Null) changes nothing, and a pattern with no comma leaves the grouping unchanged. I'll update the summary comment to describe this.

The structure also gains an integer IRD_Normal member. The reworked report code probably expects it to exist, and it is not filled here. A test should feed in ##,##,##0.00, #,##0.00, #,##0, 0.000 and an empty string. It should check that the decimals come out as 2, 2, unchanged, 3 and unchanged. It should also check that only the second and third patterns switch to the British format.